The refresh button cloned onto the server list page misbehaves in two ways. When the page is hidden, the button copy is forgotten but left in the scene, so clones can pile up across visits. Also, any click-like event on the copy whose field name contains "select" is rewired to refresh, and that includes deselect events. So merely moving focus away from the button can trigger a refresh. Leaving the page should leave no copy behind, and only genuine click, press or select events should refresh.

Right now the scan finds the server list page by its type. When the page is null or inactive, it clears srvBtn and srvBtnText and schedules the next scan, but it never destroys the GameObject it cloned. The next visit builds a fresh copy while the old one probably still sits in the hierarchy, perhaps visible or clickable. The branch for the disabled option already destroys the clone when srvBtn is non-null. I'll use that same guarded Object.Destroy in the hidden-page branch before the references are nulled. That is simpler than reconnecting to the old copy later, which would mean tracking whether its parent still exists. The null check matters because this branch runs on every scan while the page stays hidden.

In the event rewiring, fields are matched by case-insensitive IndexOf on "click", "press" or "select". Every name containing "deselect" also contains "select", so deselect events get silenced and wired to the refresh action, even though the comment says they should keep their copied behaviour. I'll keep the "select" test but require that "deselect" is absent, so names like onDeselect or OnDeselected are skipped. The same two fixes belong in the parallel copy of this logic in another file, including its comment. A test should check that hiding and reshowing the page leaves exactly one clone. It should also check that a component with both onSelect and onDeselect UnityEvent fields has only onSelect rewired.